Text rendering is not 64-bit ready. In a 64-bit process, drawing into the pixel buffer and walking the text layout goes wrong as soon as any buffer or table sits above the 32-bit address range. Even below that range, the font, info and colour records are located with hard-coded byte sizes and offsets that stop matching once pointer-sized fields grow. Rendering of glyphs, carets, line-end and break marks, and fill rectangles should work the same in 32-bit and 64-bit builds. It should also not depend on record sizes being kept in sync by hand.

The pixel loops work out row addresses as integer arithmetic on the buffer pointer. The fill routine builds pM from MyMemWidth * Y * 4 plus (int)pMem. The two rectangle loops build pM from f * MWidth * 4 + b + (int)hMem and pF from tWidth + (int)pM. One comment even says the buffer is assumed to lie in 32-bit address space. Casting a pointer to int truncates it on x64, so any buffer above 4 GB yields a wrong address. The fix is to do the same arithmetic in long, which holds a full pointer on both platforms. I keep the byte-offset form so the row and width math reads the same as before.

The text line drawers (DrawTextLetterLine and DrawTextLetterCenterLine) rely on the same int casts and also on magic strides. pI starts at Ib * 5 + (int)Letter.pInfo and steps by 5. Colours are read as *(uint*)((int)pC + id * 9 + 1), for the text colour and both caret paths. Related code elsewhere uses font headers of 119 bytes with the glyph-table pointer at +109, and glyph records of 48 bytes. Those numbers only describe the 32-bit layout. A font header that holds a pointer gets bigger on x64, so 119 and 109 become wrong. I replace each stride with sizeof of the matching struct. I replace each raw colour offset with (pC + id)->Color, so the compiler applies the real layout. I could write pI++ instead of adding sizeof(_TDINFOHEADER) to a long. I keep the explicit form so it stays parallel with the starting address expression.

The main edge case is struct packing. The old numbers imply a tightly packed layout. The info record is 5 bytes: type, font, colour and a 16-bit letter index. The colour record puts its uint one byte in, at a 9-byte stride. If _TDINFOHEADER or the colour struct is laid out with natural alignment, sizeof and the field offsets will not match the bytes the producer writes. The info record would come out as 6 bytes and the colour record as 12. So I need to check the StructLayout packing on those structs and confirm that whoever fills these blocks uses the same structs, not its own byte offsets. Several comments still speak of 5-byte info records and 9-byte colour records. Whether those stay accurate depends on that packing, so they need a look too.

Glyph drawing currently passes pL->ID or pFl->BreakLetter.ID to DrawTextLetterImage, and the callee then has to resolve the glyph again. I pass the letter header pointer, pL or &pFl->BreakLetter, so the callee reads its metrics and image data directly. That lookup probably carried the same fixed-stride, int-cast arithmetic. This changes the signature of DrawTextLetterImage, so its body must switch to reading fields from the header, and any other callers need to be found and updated.

The same pattern lives in other renderers as well. The left-aligned line code moves pInfo forward one byte and reads the type at -1, the font at 0, the colour at +1 and the letter at +2. That becomes plain field access on pInfo->Type, Font, Color and Letter, and pFont->pLetter replaces the +109 read. The empty-text path that draws lines from the caret font needs sizeof(_TDFONTHEADER) in place of 119. I want every remaining (int) cast of a pointer in the renderers gone, so a later change cannot bring the truncation back.

For tests, I want a 64-bit run that renders text mixing several fonts and colour ids, with the caret at index 0, in the middle and at the end. It should have ShowNewLine on, a break letter at Index_B, and centred lines. The pixel output should match a 32-bit run of the same content. A check that sizeof of the info, colour, font and letter structs equals what the producing code writes would catch packing drift. Ideally the pixel buffer is allocated at a high address, so a leftover truncation shows up as a fault or as visible corruption.